When a rewarded video ad is not loaded and no load failure has been counted, the show coroutine waits every frame without any limit, so the player can be stuck waiting forever. The wait should give up after the minimum ad prepare time.

Today, when `rewardAD.IsLoaded()` is false, the coroutine loops while `loadFailCount == 0` and the ad is still not loaded, yielding one frame each time. If the ad never loads and no failure callback ever raises `loadFailCount`, the loop never ends. Whatever follows the loop, probably the single check that decides the result, is never reached. The class already has `minADPrepareTime`, which is the natural cap, so I'll add a third exit condition to the same loop instead of restructuring the flow.

I'll sum elapsed time into a local `prepareWait` with `Time.unscaledDeltaTime`, so a paused or scaled timescale, which is common while an ad is being shown, can't stretch or freeze the wait. After the timeout, the code after the loop runs just as it does now, so nothing downstream needs to change. A test should pin down that with no load and no failure, the coroutine moves past the wait after roughly `minADPrepareTime` seconds even when `Time.timeScale` is zero. It should also check that a load or a counted failure during the wait still ends the wait early.